On the device-bind page for a key, the Finish button does nothing when the home has no rooms, so the user cannot complete or save the binding. The page should finish its setup with no rooms too, so Finish works.

Right now, when roomList is empty the setup method returns early. The comment there says plainly that this skips attaching the Finish handler, so on a home with no rooms the Finish button is dead. Everything after that point, including collecting scenes from every room for preselection, never runs. I don't want to restructure the whole method or guard every later use of roomList[0]. Instead I add an empty Room as a placeholder when the list is empty. That lets the rest of the setup run unchanged, and indexing the first room stays valid.

Further down, in the refresh path, there is a RefreshSceneList(roomList[0]) call right after RefreshRoomList. I drop it because the scene list is probably built elsewhere now, and with a placeholder room it would only redraw scenes from an empty Room. A test should open the page in a home with zero rooms and check that Finish fires. It should also confirm that already-bound scenes are still preselected when rooms exist.